The disk speed test methods in this class end by storing their result in a throwaway local (FinalResult, DiskSpeed) and then returning that local on the next line. This is noise that makes the write/read measurement code longer and harder to scan. Please tidy these four methods so each returns its computed value directly, with no change to the numbers they produce.

Four methods follow the same pattern. The write-test averaging method and DiskReadTest each average five Results entries into ResultMbPerSec, round it to 3 places into FinalResult, and return FinalResult. GetWriteSpeed computes DiskSpeed as TotalSizeMB divided by secs and returns it. GetReadSpeed computes DiskSpeed as ReadBytes.Length divided by secs, divided again by 1048576, and returns it. In every case the local is assigned once and only returned. I'll return the expressions themselves. I'm keeping ResultMbPerSec, TotalSizeMB and secs because they name meaningful steps. Folding those in too would make the formulas harder to read, and that isn't the goal here.

Behavior has to stay identical. The expressions keep the same operands, order and parenthesization, so the floating-point results don't change. That includes the existing integer division in TotalSizeMB, which I'm deliberately not touching in this tidy-up. The Log call in DiskReadTest stays where it is. Nothing outside these methods refers to the removed locals, because they are method-scoped, so no other code needs to change. There is no new logic to test. At most, a check that the read and write speed values are unchanged for a fixed set of counter values would confirm the refactor, but a compile plus a quick run of the benchmark is probably enough.